Nearly every method, constructor, property getter and setter, and event accessor across the data model, the visibility converter, the window close-button helpers and the data link access singleton is marked so that the JIT can never inline it. Nothing in these classes needs that. The attribute makes trivial accessors slower, clutters every member and hides intent. I want these classes to be ordinary C# again, with the JIT free to optimize as usual. Behaviour, including property change notifications, equality and parsing, must stay exactly the same.

Right now almost every member in ECMParameter and ECMTestStep carries a no-inlining attribute. That covers OnPropertyChanged, the constructors, each get and set of ParaName, ParaUnit, ParaDescription, ParaValue, DisplayParaValue, RestoreValue, ParaType, PassText, StatusText, WriteValue, TimeOut, Operation and Compare, the Parse* helpers, SetValue, AddFailText, GetFailText, Equals and GetHashCode. The same pattern appears in VisibilityConverter, in the DisableCloseButton and EnableCloseButton extensions, and throughout DataLinkAccess, down to the error struct's one-line getters and setters and the SendEvent add and remove accessors. The attribute does not change what any of this code computes. It only stops the JIT from folding tiny accessors into their callers, so WPF bindings and every caller pay for a real call on each field read.

The members give no reason to keep it. There is no stack-walking and no caller-sensitive API such as GetCallingAssembly, and nothing looks like it depends on a frame being present. The cleanest fix is to remove every occurrence and the now-unused System.Runtime.CompilerServices import in each affected file. I keep System.Runtime.InteropServices where it is still used for the marshalling attributes. I considered leaving the attribute on a few "important" methods such as ConnectDataLink, or swapping it for AggressiveInlining on the accessors. Either choice would be arbitrary without a measured reason. The JIT's defaults are the right baseline, so every occurrence goes.

I need to keep the edit mechanical. The existing quirks stay exactly as they are. The RestoreValue setter raises "ConvertBytes" rather than "RestoreValue". ParaType's setter raises no notification. DisplayParaValue's setter writes paraValue but announces "DisplayParaValue". GetHashCode throws when ParaName is null. AddFailText keeps the first text for each index. The comments already document these, and this change is not the place to alter them. While touching SetValue, I also fix its odd extra indentation so it lines up with the other members. That is whitespace only.

One case needs care: the DataLinkAccess.Instance getter and the private constructor of the singleton. Removing the attribute lets the getter be inlined. It does not change the lazy null check or when the instance is created, so the semantics stay the same. The error-info struct with its ByValTStr field keeps its layout, because method attributes have no effect on marshalling. The window helpers still need a native handle, and that requirement is untouched.

Beyond these four files, I should probably search the whole solution for any remaining MethodImplOptions.NoInlining and remove those too, so the codebase is consistent. I should also check that no other file relied on these files for the CompilerServices using, though usings are per file, so that is unlikely. A clean build with no warnings about unused namespaces is the first check.

For tests, I want to pin behaviour, not performance. Setting ParaName, ParaUnit, ParaDescription and ParaValue should raise PropertyChanged with the matching names. RestoreValue should raise "ConvertBytes". ParaType should raise nothing. DisplayParaValue should return the text before the first '.'. Two ECMTestStep objects with equal ParaName should compare equal, and null names should compare equal through Equals. ParseCompareType and ParseStepOperation should map their exact strings as before. Those checks confirm that only the attributes disappeared.